The battle-finish code no longer builds. It still uses the old enum names for character states and for the movie path table, while the character classes and BattleView now use one shared set of names. It breaks in three places: the two spots that change the state of surviving player units when the battle ends, and the setup of the battle-finish movie. The file needs to compile against the current enums. The end-of-battle flow must still move the survivors and play the right finish movie.

The battle-end code has two places where it walks `_playerObjectList`. For each unit with `_hp` above zero, it adds the `unit_id` to `alivecharalist` and calls `ChangeState` with `(int)BattleCharacterBase.ACTION_TYPE.DEAD`. Later, the finish movie is set up: scale, additive mode off, `SetFileModeNew`, `Stop`, `Prepare`. Its file path comes from `BattleView._manaPlayerFilePath` indexed by `MANA_PLAYER_TYPE.BATTLE_FINISH`. The enemy, attack and damage code is moving to `ENUM_COMMAND_STATE` and `BattleView.BATTLE_MANAPLAYER_ID`, so these references need to follow.

I could add back aliases for the old enum names. That would keep two parallel sets of names, and the other files are clearly dropping them. So I point the state change at `ENUM_COMMAND_STATE.Action` and the movie index at `BATTLE_MANAPLAYER_ID.FINISH`, the same names the other battle classes use. I apply the same substitution at both survivor loops so they cannot drift apart. The `.ToString()` on the path and the call order around `Prepare` stay as they are.

`ChangeState` takes an int, so the cast compiles whatever the value means. That is the real risk. I still need to confirm that the integer behind `ENUM_COMMAND_STATE.Action` drives the end-of-battle behaviour the state machine expects for survivors. I also need to confirm that `BATTLE_MANAPLAYER_ID.FINISH` indexes the finish-movie entry in `_manaPlayerFilePath` and not some other entry. The comment in the first loop still talks about putting survivors into the DEAD action state, and I should check it against the new value rather than leave it misleading. A test should cover two things. It should end a battle with some units alive and check that exactly those `unit_id`s land in `alivecharalist` and enter the expected state. It should also check that the finish movie is prepared with the path stored at the FINISH entry.